The culture-change code in the common controls and trigger widgets is hard to read. It uses meaningless loop and parameter names such as control1, control2, parent and child. In one place it loops over untyped objects and casts them to Control again and again. The names should be clear and used the same way everywhere, and the behaviour must not change.

Right now the ChangeUICulture override walks Controls with an untyped foreach. That means it casts each item with ((Control) control) twice, once for Name and once for the recursive ChangeCulture call. The IUICulture result is stored in a variable called control1. The private ChangeCulture helper also takes its parent as control1, and the same helper in sibling files uses control1/control2, parent/child or parent/control. None of this is wrong, but the names say nothing and change from file to file.

I plan to type the loop variable as Control so the casts go away. I'll call the interface variable cultureControl. In every ChangeCulture helper the parameter becomes parentControl and the loop variable becomes control. I'm choosing one shared vocabulary over keeping parent/child, because several files already use control for the loop item. Typing the foreach keeps the same runtime cast the code already did, so an element that isn't a Control throws an InvalidCastException as it would have before. Nothing else changes: the apply, recurse and try/catch order stays as it is. A test only needs to confirm that nested controls still get their localized resources after a culture switch.